In the settings popup, the routine that swaps a toggle button's sprite to its "On" or "Off" version keeps the sprite name in a vague variable named `str`. It should read clearly, so maintainers can follow the suffix-stripping logic without guessing, and behaviour must not change.

`UpdateButton` takes the current sprite's name. It treats the last 2 characters as the state suffix if the name contains "On", and otherwise the last 3. It strips that suffix and appends the requested `state`, then looks the result up in `HelperAtlas.instance.AllSprites`. The button's sprite is replaced only when the lookup finds something. All of that is fine. The problem is that the working string is called `str`, which says nothing about what it holds while it is reassigned twice.

I'm renaming it to `spriteName` and leaving every operation as it is: the `Contains("On")` check, the `Substring` bounds, the concatenation, and the `TryGetValue` call with the null guard. I'm not changing the suffix detection, even though a name that merely contains "On" elsewhere would be misread, because this is meant to be a pure rename. The variable is local, so nothing outside the method needs updating. Any test should simply confirm that toggling still picks the same atlas sprite as before.